On MSFS 2020, flipping the DA40 NG alternator 2 switch can close the link between buses 1 and 2 when it is already open, instead of only opening it when connected. The switch should only ever open that link, whichever way it moves.

The RPN for this switch pushes essBusTarget first, then selects bus lookup index 1. It compares BUS CONNECTION ON:2 against that leftover target and toggles the 1–2 connection on a match. When the essential bus is being switched on (target 1), this behaves: it toggles only while the link is connected, which opens it. When the target is 0, the same test toggles while the link is disconnected, so the link gets closed. That is the fault. I want the comparison value fixed at 1, so the first toggle happens only when the link is connected. The rest of the expression, which acts on the bus-3 links and is guarded by essBusTarget, stays as it is.

A test should start with L:ELECTRICAL_EssentialBus_2=1 on the 2020 DA40, click the switch, and wait for the essential-bus write. Then it should assert that the logged RPN begins with "1 1" and still carries the "0 if{" branch. That shows the fixed comparison survives when the target is 0.